The style-editing helpers `ChangeStyleFont` and `ChangeStyleParagraphLine` look up styles by calling `GetStyleById`, an extension on `MainDocumentPart` defined outside this code. Style lookup by id should go through the project's own helper, so every style-changing path uses the same lookup and keeps working when that external extension is no longer relied on.

Right now both `ChangeStyleFont` and `ChangeStyleParagraphLine` call `mainPart.GetStyleById(styleid)`. The comment in `ChangeStyleFont` says that method comes from outside this file. A null result means nothing is changed and false is returned. Other files in the project are already moving to their own helpers, such as `WordHelper.GetStyle` and the font-changing code calling `GetStyle(mainPart, styleId)`. So this file is the odd one out. I'll switch both call sites to `GetStyle(mainPart, styleid)` and rewrite the comment so it describes the new lookup.

The null-check contract has to survive the switch. `GetStyle` must return null for an unknown id, not throw, or the false-return path in `ChangeStyleFont` breaks. I still need to check how `GetStyle` behaves when the styles part itself is missing. `GetStyle` must also be reachable unqualified from this class, probably as a static member of the same partial class. A test should confirm that an unknown style id returns false and leaves the document untouched. It should also confirm that a known id still has its font or line spacing changed.